When the form runs unattended, either in AutoMode 1 or 2 or when a new-pattern open is automatic or the Excel file is "NOT", it acts on its data before that data exists. The automatic paths need to work on loaded data just as a user-driven open does.

In the load path there are two early exits. One is for AutoMode 1 or 2, which calls btnMove_Click and btnEnd_Click and then returns. The other is for pub_iPat == 0 together with AutoManualOpen or ExcelFile "NOT", which calls btnGet_Click and btnMove_Click and then closes the form. Both rely on pri_dataSet. That dataset is only built by LoadData(0), and the Activated handler is what normally calls it, after the form is shown. These paths return or close before that, so the button handlers run against a dataset that was never built.

I'll set pri_OneDsp = true and call LoadData(0) at the start of each branch. Moving the work out of Activated would also change the interactive open, which I want to leave alone. Setting pri_OneDsp is probably what stops Activated from loading a second time if it fires anyway; I still need to check how that flag guards the load. While I'm here I'll drop an unused My.MyString local. A test should open the form under each auto condition and confirm that the handlers see a populated pri_dataSet and that no exception is raised.